Rendering at a new resolution and uploading renders to the gallery leak memory. If only one dimension changes, the render texture is not recreated at all. When it is recreated, the old GPU textures are never freed, and the upload path leaves its file and web request objects open. Repeated renders and uploads should keep memory stable.

The render setup checks `res.x != rtWidth && res.y != rtHeight`. That only rebuilds `rt` when both width and height differ, so changing only one dimension keeps the stale render texture. It has to be an OR. When the texture is rebuilt, a new `RenderTexture` replaces `rt` but the old one, and probably the matching `tex_render`, are left for Unity to hold on to. Unity does not free native texture memory through garbage collection, so I call `Destroy` on both before allocating. `Destroy` accepts null, which covers the first-time case where `rt` is null.

In the upload coroutine, the `WWW` used to read the local file is never disposed, on either the error path or the success path. I dispose it right after its bytes go into the form, and before the early exit on error. I also dispose the upload `WWW` after logging its text, since its text is still read at that point. A test should change only one dimension and confirm `rt` matches the new size, then check that memory stays stable across repeated renders and uploads.